The child-collection properties on the industrial waste service inspection type business object are out of step with the base component's GetChild method. That method now takes its component argument by reference instead of as an output parameter. Every lazy-loading collection getter here still calls it the old way, so the class no longer compiles. This blocks the rest of the IndWaste assembly. These getters need to call GetChild the way it now expects. The properties should keep returning the same collections, and should still fill in a collection when the framework reports it is not owned.

Each collection property in this class follows the same pattern. ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType, ServiceInspectionTypes and ServiceInspTypeDetailLinkType each declare an IComponent local set to null. Each then calls GetChild with a fully qualified collection type name, a child key and that local, and checks whether getResult[0].Code equals 30L. On that code the getter fills the collection itself before returning it. Right now the local is passed with out, and that no longer matches GetChild's signature, which takes the component by ref. C# will not bind an out argument to a ref parameter, so these five calls are compile errors.

The fix is to pass the local with ref. Because every local is already set to null before the call, the definite-assignment rule for ref is met and no extra initialization is needed. I could instead add an out overload in the base class to keep old callers working. But the same switch is being made at other GetChild call sites in this namespace, such as ServiceInspectionObservationSeverity, ObservationDegrees, ServiceInspectionObservations, InspectionAttachments, Observations and SampleUnits. So I'll follow the signature rather than keep two entry points.

There is one behavioral point to keep in mind. With ref, GetChild can read the incoming value, and with out it could not. Passing null keeps the input the same as before, so I expect GetChild to behave the same, though it's worth a look at whether it treats a non-null input differently. The code 30 branch, which matches StandardError.NotOwned at the other call sites, and the casts on child are not touched here, so the getters still fill and return collections as they did. I should also search the rest of the project for remaining out-style GetChild calls, since any one left behind breaks the build the same way.

For tests, the main check is that the assembly compiles. Beyond that, a test per property should confirm it returns a non-null collection of the expected type. It should also confirm that when GetChild reports code 30, the getter's population step still runs and the returned collection carries the parent's key, just as the other IndWaste getters rely on.